The agenda screen ignores the day that is picked. Calling reset with a day such as "1" still lists every agenda entry of the current event that has an hour and a day, so entries from other days show up mixed in. Entries at midnight also read wrong: hour 0 shows as "0:02 am" when it should read "12:02 am". The agenda should list only the chosen day's entries, in creation order. Each row should know which day it belongs to, and midnight hours should read as 12 am.

Today reset receives the day and copies it into a local, but the query built against eventoctual only checks that "hora_agenda" and "dia" exist. It never compares "dia" with the argument, and the comment says so plainly. I'll change the existence check on "dia" to an equality check against the day passed in. Filtering in the query is simpler than pulling every row and discarding the others while the rows are being built, and it keeps the creation-order sorting as it is. The instantiated rows would probably also benefit from knowing their day, for example when a row is deleted and the list needs reloading. So I'll store the day in a new field, diaactual, inside reset. Each agendatexto gets it when it is instantiated. agendatexto needs a matching dia field, and I still need to check how it uses that field.

The hour formatting has a gap. Hours above 12 subtract 12 and get "pm". Every other hour goes to the else branch, where 12 gets "pm" and everything else gets "am", but 0 is printed as "0". I'll print "12" when the hour parses to 0 and leave the am/pm rule alone, so midnight reads "12:02 am". The existing minute padding still runs first. int.Parse still throws on non-numeric values, and that stays as it is.

The test should save an hour-0 entry and an entry for day 2 alongside the day-1 rows, plus a row from another event. After reset("1") it should expect exactly four rows: "Apertura 12:02 am", "Registro 9:05 am", "Almuerzo 12:30 pm", "Clausura 2:00 pm". Deleting the third row should then leave three day-1 entries.